The payables main screen's Movimientos menu lets users modify, delete and purge movements but offers no way to register a new movement or a multi-document payment. Users need both entries at the top of that menu so new payables activity can be captured from the main window.

Today frmCxp_Principal builds its menu strip in code, adding the Movimientos, Consultas, Catálogos and Procesos items, then filling Movimientos through Agregar with the modify, delete and delete-paid-documents screens. The capture screens frmCxp_Movimientos and frmCxp_MovimientosMult exist alongside the new catalog forms that they open from their "Alta" menus. However, the main menu has no path to those capture screens, so registering is unreachable from the principal window.

The simplest fix follows the existing pattern: two more Agregar calls passing the caption and the form type, placed first because registering precedes modifying or deleting. I keep the existing entries untouched. Agregar probably instantiates the type on click, so both forms need a usable parameterless constructor; that is worth confirming. A test should check that Movimientos lists "Registrar movimientos" and "Registrar abonos múltiples" first, in that order, and that each opens the right form.